The cut probability for a click counts only explicitly declined similar items against cutting. Similar items that were never suggested or confirmed count as if they favoured a cut, which overstates it. Any similar item not confirmed as cut should count against cutting.

The method walks the items and, for each one where vClick.IsSimilarTo(Item) holds, increments iUncut, which is really the total of similar items. It increments iCut only when Item.mtriCutConfirmed equals gV.nTriState.False. The result is 1 minus iCut/iUncut. So an item whose tri-state is still undetermined, meaning it was never suggested, adds to the denominator but never to the "against" count, which pushes the probability toward 1. The fix is to count every item that is not confirmed, by testing !Item.CutConfirmed. That property probably returns true only for the True state, and I still need to check that. I prefer it over a raw comparison against the tri-state because it states the intent directly. I keep the confusing counter names, since renaming is not needed here, and update the comment to say "uncut".

The case with no matches still returns -1, and the count passed to cProbability stays the total of similar items. A test should build 10 similar items: 7 confirmed, 2 declined and 1 undetermined. It should expect 0.7, where the current code gives 0.8. It should also check that an empty match set returns -1.